Callers reach the same players, credit count and input-suspension state through many duplicate alias names, which makes the code harder to follow. The game-over window should use the single canonical names so the aliases can go away without changing behaviour.

The game-over window reads the credit count through GameInfo.credits, both in its currentTokens property and in the countdown check against 8. When the player continues, it clears input suspension through MomoInput.isMenuOpen and restores control through PlayerSpawner.p1Controller and p2Controller. PlayerSpawner already exposes Momoko and MomoMom as the real accessors, and p1Controller and p2Controller are thin aliases of them. The wider cleanup deletes those aliases, so this window has to move to Momoko, MomoMom, GameInfo.creditCount and MomoInput._suspended, or it stops compiling. I am renaming call sites only, not adding new aliases, because the aim is to drop the duplicate names.

Behaviour should stay identical. The null check on MomoMom still guards the single-player case, and the `<= 8` threshold stays untouched. I should confirm that creditCount and _suspended really are the same underlying state as the old names. The existing continue test should pin this down: inserting a token gives one credit, pressing to continue revives the player and brings credits back to zero, and the GameOverWindow closes. The test helpers also need to use the new names.